The match model and its neighbours guard against data that should never be missing: a match without questions or participants, a player entry holding a null answer map or null answers, a score update with no player id or round. Each guard quietly turns a broken server payload into a zero, a null or a skipped write. Malformed data then surfaces screens later as wrong scores or a stuck turn, far from its cause. Match should treat these as invariants and fail where they break, while keeping the two legitimate "nothing yet" cases working.

Today almost every accessor in Match treats its inputs as possibly null. RoundCount reports 0 when Questions is null. GetQuestion returns null for a missing round. GetAnswer and GetPlayerScoreForRounds both check for a null player id, a null Answers map, a missing player entry and a null inner map. The score sum also skips null answers. IsDirectMatchReady uses FirstOrDefault over possibly-null Participants, so it can pass a null opponent into GetRoundNumber. ApplyScoreUpdate ignores updates whose PlayerId is null or whose RoundNum is not above zero, and it replaces a null inner map. The result is that malformed data never fails. It only shows up as quietly wrong numbers.

I want to split the absences that are legitimate from the ones that are not. A player who has not answered anything yet has no entry in Answers, and Answers itself may still be null before the first update arrives. Those two cases must keep answering "no answer" or 0. A question map, the participants and the answer values themselves are supposed to always be there. A null player id or a null inner map would mean the data is broken. So I am putting the lookup of one player's answer map into a single private helper. It returns null for a null id, a null Answers map, an unknown player or a player whose entry holds a null map. GetAnswer and GetPlayerScoreForRounds both build on it instead of each repeating a four-part condition.

Everything else becomes direct. RoundCount reads Questions.Count. GetQuestion indexes Questions, so a missing round raises KeyNotFoundException instead of handing back a null that crashes later in UI code. The opponent lookup uses First, which throws when there is no second participant. ApplyScoreUpdate keeps creating Answers and the player's inner map on first use, but it no longer filters the update. A null PlayerId will throw from the dictionary lookup, and a RoundNum of 0 will be stored like any other round. I am choosing this over keeping the guards and adding logging because logging still lets the wrong state through.

The same tightening runs through DirectMatch, DataAccessor and Localizer, which now assume their metadata, player and translations exist. ScoreUpdate loses MatchId and its ToString, and DirectMatch loses its ToString. Any caller still setting MatchId, or relying on either ToString in log strings, needs a look. Code that sets DataAccessor.player before any player exists, or clears it, also needs checking, since the setter now reads the previous player unconditionally. Code that constructs a Match without questions and asks for RoundCount or IsDirectMatchReady will now throw, so match construction paths are probably worth reviewing too.

Tests should pin down the following:
- GetAnswer returns null, and GetPlayerScoreForRounds returns 0, for a player with no answers and for a match whose Answers is still null.
- The score counts only rounds strictly below roundNum.
- GetQuestion throws for a round that is not present.
- ApplyScoreUpdate on an empty match creates both maps and stores the answer.
- IsDirectMatchReady throws when there is no opponent, rather than computing a turn from nothing.